The helper in Domain.Core.Common that turns an arbitrary object into an invariant-culture string keeps each typed attempt in locals named input1 through input5. Those names say nothing about what each one holds, so a reader has to follow every cast to see which branch handles doubles, floats, booleans, DateTime or DateTimeOffset. I want each local named for the type it carries, so the method reads at a glance and is easier to review and extend. Its output must not change in any way.

The method returns an empty string for null. It then tries the input as a nullable double, float, bool, DateTime and DateTimeOffset in turn, checking HasValue each time. Doubles and floats use the "R" format with NumberFormatInfo.InvariantInfo. Booleans come out as lower-case "true" or "false". DateTime and DateTimeOffset are converted to UTC and written with "O" using DateTimeFormatInfo.InvariantInfo. Anything else goes to Convert.ToString with CultureInfo.InvariantCulture. The only problem is readability: input1 through input5 are numbered, not descriptive, and they sit next to the parameter named input, which makes them easy to confuse with it.

I am only renaming the locals: doubleValue, floatValue, boolValue, dateTime and dateTimeOffset. I could collapse the chain into pattern matching or a switch on type, but that changes the code's shape and invites questions about evaluation order. A plain rename keeps the order, formats and comments exactly as they are. The existing comments explain the lower-case booleans and the fact that ToUniversalTime treats an Unspecified DateTime as local time, and both stay accurate after the rename.

The new names are locals, so nothing outside the method needs to change. I should check that no new name clashes with another local or parameter in this method. Existing tests should pass unchanged. If there are none, a small test should pin down each branch: null, a double and a float round-tripping via "R", both booleans, a local DateTime and a DateTimeOffset with an offset coming out in UTC "O" form, and a fallback type such as an int.